If a download is cut off and, before it resumes, another item with the same name finishes into the receive folder and takes the name the first one had reserved, resuming the first download no longer ends cleanly under that stored target. The resumed transfer should move to a new free name, such as "film (1).bin", keep its partial data, and continue from where it stopped.

When a journal entry already exists, the loader checks that Key, Revision, Name and Folder still match the source, runs Validate, and returns the loaded entry as it is. Its Target was chosen when the transfer first started. Nothing checks whether that path has since been taken by a file or folder, so a later commit would try to move onto a name that is now occupied. That is exactly what happens when two catalog items share a file name and the second one completes while the first waits in "receiving".

The fix is to keep the stored entry when its target is still free. If the target is occupied, the code falls through to the free-name search that already runs below, reserving a new name for the same stage. I don't want to give up every occupied target, though. Once Phase has left "receiving" and the stage is gone, the file at Target is probably our own committed result, and renaming it again would be wrong. So that case still returns the loaded entry. I also need to check that the new-entry path reuses the existing stage and offset rather than starting over, and the header comment needs a short note on this behaviour.

The test should cover this sequence. A download of a two-million-byte file is cut at byte 700000. A different item with the same name then downloads to "film.bin". The resume should land in "film (1).bin" with content identical byte for byte, and the range log should show it continuing at 700000.